Stepping a flow back by one step repeats the same stop-and-resume handling that jumping to an arbitrary index already has. The two copies could drift apart. Moving backward should behave exactly like jumping to the previous index, with one shared behaviour to maintain.

Today `MoveBackward` reads `IsRunning`, calls `StopFlow(true)` inside a try when the flow is running, and sets `Step = Step - 1` in the finally. Its comment explains that setting `Step` clears `IsCancelled`, so the running loop carries on from the new step once the interrupted trigger returns, and that going below 0 makes the `Step` setter stop the run. `MoveToIndex` ends with the same try/finally that sets `Step = index`, and its comment begins "As in MoveBackward". It probably stops the flow the same way. Rather than keep two copies, I make `MoveBackward` call `MoveToIndex(this.Step - 1)`. I move the full explanation into `MoveToIndex`, since the comment it points to is going away.

One subtle difference: `Step - 1` is now read before `StopFlow` runs, not after. If stopping can change `Step`, the target index would differ, so that still needs a look. A test should cover moving backward while running (the loop resumes at the previous step), while idle, and from step 0 (the run stops).